ExamPlanning and many other school-scoped business objects declare their school dependency through an oddly named interface rather than the project's standard school-dependency contract. They should use the standard one, so that every object tied to a school is recognised and scoped by school in the same way.

Right now ExamPlanning implements IAcademicYearDependent, DrareLixDependent, IDataInputDependent and IClassNameDependent. The same unclear DrareLixDependent name appears on HomeWorkEntry, ProgressEntry, ProgressReport, MarksEntry, PTAMeeting, StudentApplication, MarkEntrySetting, StudentSection, ExamMarksEntry, StudentClassPromotion and Competition. These classes are plainly meant to be tied to a school; MarkEntrySetting's uniqueness rule even includes SchoolId. Any code that looks for school dependency by the conventional ISchoolDependent name, such as filters, defaulting or security, probably misses these objects or has to special-case the odd one.

I will swap DrareLixDependent for ISchoolDependent in each declaration and keep the other interfaces and their order as they are, so nothing else moves. The interface itself, and every place that checks for it, still needs a look, because any leftover reference to the old name will no longer match these classes. A test should confirm that ExamPlanning and the other classes listed above are recognised as ISchoolDependent. It should also confirm that school-scoped filtering still returns the same records for them.